The coordinate arrays for brace members are named BeamX1, BeamY1, BeamX2 and BeamY2. Their neighbours b_z1, b_z2, b_exist and b_ParmID use the b_ prefix, and the file section these arrays load from is "[brace]". Readers are misled into thinking these are beams. The naming should be consistent so the code reads as brace data throughout.

These public static double arrays of 5000 elements hold the endpoints of members that come from the "[brace]" section. The loader fills them through row() alongside b_z1, b_z2 and b_ParmID. Some drawing comments call these members beams, even though they are braces drawn as triangles. The mixed PascalCase "Beam" names next to the short b_ prefix look like stray naming. Renaming them to b_x1, b_y1, b_x2 and b_y2 matches the existing b_z1 and b_z2 and the pattern already used by s_x1 and s_y1. I will not rename the whole b_ family to something longer, because that would touch far more code for no gain.

The declarations, types and sizes stay the same, so only the names change. Every reference has to follow in the same step. That includes the rounding loop, the brace loader call, the panel export, the rubber-band selection tests in the plan and elevation views, and the highlight drawing, where I also fix the comments that say "beam". A clean build is the real check. Loading a file with a "[brace]" section and selecting a brace should still highlight it at the same offset.